The cell context menu's constructor builds its copy, cut, paste and clear items through repeated, near-identical code: each item is created in one statement and wired to its click handler in another. This is noisy and easy to get out of step when items are added. Each entry should be defined in one place, with the menu behaving exactly as it does today.

Today the constructor of BasicCellContextMenu creates four ButtonItem instances with explicit names ("cellCopy", "cellCut", "cellPaste", "cellClear") and localized captions from My.Resources.Strings. It then attaches OnCopyClick, OnCutClick, OnPasteClick and OnClearClick in four separate AddHandler statements, and finally adds all four to SubItems. Creating an item and wiring it are split apart, so a new entry needs two edits in two places, and a forgotten AddHandler goes unnoticed until someone clicks. I want one small private factory that takes the caption and the handler, builds the ButtonItem and attaches the click in a single step. Each field then becomes one line, and the SubItems.AddRange call stays as it is.

One edge case: the new factory only takes a caption and a handler, so the explicit item names no longer come from the constructor. Whatever name the factory gives each item, I still need to check whether anything looks these items up by name, for example designer code or menu customization. If something does, the factory has to keep those names. A test should check that the menu holds four items in the order copy, cut, paste, clear, each with its resource caption, and that clicking each one raises only its own event.